On the commodity spot prices report, the symbol and grade filters together should narrow the grid to the matching rows. When the chosen symbol has no price for the chosen grade, for example CHANA with PREMIUM, the grid has to end up empty. It must not keep showing rows from the previous filter, such as CHANA's FAQ row. A stale row here could be read as a real quote. This behaviour needs a regression test so it stays fixed.

The form loads three prices from the web service reply: GUAR FAQ, GUAR PREMIUM and CHANA FAQ. The grid starts with all three, and setting the symbol combo to CHANA should leave only "CHANA FAQ 6100". The risky step comes next, when the grade changes to PREMIUM. No CHANA PREMIUM row exists. A filter path that skips rebinding on an empty result, or treats "no match" as "no filter", would leave CHANA's FAQ row on screen or bring back the full list. The existing tests in this class probably cover single-filter or populated cases, and none of them pins down the empty intersection. I'm adding a test rather than changing the form code. If the test shows the form still leaves a row behind, the filtering code in CFrmCommoditySpotPricesReport will need a look.

The test reuses the existing helpers: SetDefaultVisualSettings, the Reply() dataset, FormFields.Get for the private m_dgvGridView, m_TPComboBoxSymbol and m_TPComboBoxGrade, and Pump or PumpUntil so the UI can process each change. The master hashtable holds both GUAR grades and CHANA FAQ only, so PREMIUM exists as a grade but not for CHANA. That makes it a true empty intersection and not an unknown value. The test first waits for the three rows, then checks the single CHANA row so the next step starts from a known state. Finally it asserts that Prices returns nothing.